When the playing state exits without a direct slot jump ever firing, its handler for Game.OnDirectSlotJump stays subscribed. Later jumps can then reach a state that is no longer active. Leaving the playing state should detach that handler so stale handlers never run.

In PlayingGameState, the Double_TransitionComplete handler unsubscribes Game_OnGotoLobby and itself. Its comment notes that OnDirectSlotJump is only removed by its own handler. So Game_OnDirectSlotJump detaches itself only when the event actually fires. If the state is left some other way, such as going to the lobby, the subscription lingers on Game. A later direct slot jump would then call into a state that has already exited. Re-entering the state probably adds another subscription on top, so the handler can run more than once.

The fix is to unsubscribe Game_OnDirectSlotJump in ExitState before base.ExitState, and to update the comment so it says the handler lives until the state exits. Removing a delegate that is not subscribed is a no-op in C#, so this is harmless when the handler has already removed itself. The handler's own removal can stay. A test should exit the state without a jump, then raise OnDirectSlotJump and assert that the old state's handler is not invoked. It should also check that entering the state again gives exactly one invocation per jump.